When a quest variable change is saved and loaded, only its name and value survive. The kind of change (its VarChangeType) is lost, so a restored change can behave differently from the original. The saved player data must keep the change type across a save and load round trip.

The hand-written serializer for PlayerSave.QuestVarChangeData writes field 1 and field 2 (variableValue as a varint Int32) and then appends extension data. On read it only handles those cases, so anything else goes to the default path. The manager-side class carries a VarChangeType, but its proto conversion only copies the name and value. So the type is dropped on save and reverts to its default on load. I'm adding field 3, changeType, to the proto contract as an int in two's-complement format with a default of 0. The manager casts the enum to int and back.

The serializer has to match the existing pattern. On write, it emits field 3 only when the value is non-zero, following the default-value convention. On read, it creates the object lazily with NoteObject when obj is null, exactly as the other cases do. Older saves without field 3 then load with changeType 0, which maps to whatever enum member has value 0. I should probably check that this is a sensible default. A test should round-trip each VarChangeType value, check that an old payload without field 3 still loads, and check that a 0 value produces no field 3 bytes.